Code that needs the container of a selector's selected item, such as the TabItem of a TabControl's current tab, repeats the generator lookup by hand. It also has to guard against no selection each time. Checking whether an element is a text type should read naturally on the element itself. Both should be easy to call from views in the common helpers.

Today the helper class has a static IsTextType(DependencyObject) that callers must invoke as a plain static method. Finding the container of a Selector's selected item takes three steps: read SelectedItem, call ItemContainerGenerator.ContainerFromItem, and cast. A null check has to come first, or it is easy to forget. I want the lookup in one place. I'm making IsTextType an extension, which keeps existing static call sites compiling. I'm also adding a generic extension on Selector, constrained to DependencyObject, that returns the container as T. That needs the System.Windows.Controls.Primitives import.

Edge cases: a null selector or a null SelectedItem returns null. ContainerFromItem can also return null when the container isn't generated yet, for example under virtualization. A container of a different type gives null through the "as" cast rather than throwing. The new callers in other views probably still need adjusting. A test should pin down null for no selection and the right TabItem for a selected tab.